Going through a map's transfer point sends the player to the right target map, but at the wrong spot. The player lands at the transfer point's own tile coordinates instead of the arrival point on the destination map. Separately, players need a way to buy a map's inspiration fight bonus from the client.

When a transfer point triggers, the handler calls MapMode.changeScene with transferVo.tar_Map and isCopyPoint. The position it passes is transferVo.tx and transferVo.ty times TileWidth. Those are the tiles of the point on the current map, not where the player should arrive. MapTransferVo only carries one pair of tile coordinates, so the arrival tile has to live in their own fields, tar_tx and tar_ty. The handler then scales those by TileWidth the same way. Whatever fills MapTransferVo from the transfer table still needs a look, so the new fields are actually set. If they are left at zero, the player drops at the map origin.

For inspiration, I am following the existing request just above. It writes mapId with proto_util.writeUInt and sends it on module 4, command 21. The new request does the same on command 22. A test should check that crossing a point spawns at tar_tx/tar_ty × TileWidth on tar_Map.